The old `SolCADGlobal` module name no longer fits the RalriLia namespace. It still shows up in imports and qualified references, such as the `gENUM_MAKESANBLOCK` option passed by the combined pillar/girder/slab/wall command. These references should point at the renamed global module so everything builds and reads consistently.

This command file imports `cytalia.SolCADGlobal` at the top. In the `Run` of the command that builds the combined pillar/girder/slab/wall san block, it calls `cCmd_MakeSanBlock.Run` with `SolCADGlobal.gENUM_MAKESANBLOCK.Pillar_Girder_Slab_Wall`. The global module is being renamed to `RalriLiaGlobal` under the `RalriLia` namespace, so both the import and that qualified enum reference need to move. `cCmd_MakeSanBlock.Run` now takes its option as `RalriLia.RalriLiaGlobal.gENUM_MAKESANBLOCK`, so leaving the old qualifier would stop compiling.

I'm writing the qualifier out as `RalriLia.RalriLiaGlobal` rather than relying on the import alone. That matches the other files and avoids ambiguity with the `Sol` import. The enum member name stays the same, so the chosen option does not change. The `cytalia.Sol` import stays as is. Other references in this file to members of the old module may also need the new qualifier, so the rest still needs a look. The build itself is the main check. A quick run of the command should confirm it still reaches the pillar/girder/slab/wall branch.